Spent shell casings sometimes stall in mid-air for a frame. Whenever one casing lands or is put away, the casing right behind it in the list skips its update that frame, so the arc looks jerky. Every casing still in flight should move on every frame, however many others are removed at the same moment.

The shell loop in Playercontrol walks forward by index i over several parallel lists: shells, shellsY, shellsSpin and shellsMaterial. At five places it drops a finished casing by calling RemoveAt(i) on each list, then either continues or leaves its if/else-if branch. RemoveAt shifts the next casing down into slot i, and the loop's increment then steps past it. That casing misses its motion update for one frame, and two removals in a row make the skip worse. The fix is to step i back by one after each removal, so the shifted casing is handled next.

I could rewrite the loop to run backwards, but its body is long, and forward order may matter to other logic in it. Stepping i back is the smallest change that keeps that order. The first removal site has no continue, so I still need to check that nothing after its branch reads index i in that pass. A test should record every casing's position before each frame for about two seconds and assert that each one has moved after the frame. It should also assert that the parked casing in shellCasingDepot ends at y = -5.